When a player's animation blend is interrupted by a clip of a different kind, such as a custom clip replacing a pending standard or extended one, the older target stays pending. After the blend completes, the avatar can stop following the clip it was last told to play. The last clip requested should always win, with nothing left over.

The blended animation keeps three target slots: targetAnimation, targetAnimationEx and targetCustomAnimation. Each Play overload fills only its own slot and restarts the blend timer. When blendAmount reaches 1, the switch on TargetAnimType promotes the target and resets only the field of that same kind. So a target of another kind, set by an earlier interrupted Play, stays pending. The next Update then probably acts on that stale slot, and the pose drifts away from the clip now in use. I could clear stale slots when the blend finishes, but the cleanest point is Play. Each Play should set its own slot and null the other two, so at most one target exists at any moment. The comment above the blendAmount check also needs to say this.

The enemy-side blend has the same flaw. There, targetCustom is set before the early return for "already playing." Asking for the current clip could flip the kind without setting a target. I move that assignment after the early return and null the other target there too. The tests pin this down. In one, a standard Play is followed by a custom Play mid-blend, and the custom clip's 400 ms key must show. In another, the enemy blend is asked for the current clip and then a clip of the other kind, in both directions.